Two problems exist in frame and tool handling. GetTools returns the wrong frame references. It includes Standard and Measurement frames, which IsBase treats as bases, and it leaves out Workpiece frames, which IsTool treats as tools. As a result, tool listings show bases and miss workpiece frames. Separately, UpdateFrame does nothing when a request changes only a frame's LoadMode, so that edit is silently lost. GetTools should agree with IsTool on frame references, and a LoadMode-only change should be saved.

GetTools currently concatenates TCP references of type ToolInteracting, Measurement and Standard with frame references of type Standard and Measurement. Its own doc comment admits that IsBase classifies those frame types as bases. Workpiece frames, which IsTool classifies as tools, are missing from the result. The fix is to keep the TCP part and change the frame filter to FrameReferenceType.Workpiece only. I am not touching the ProbeInteracting exclusion, since the comment treats that as intentional. GetUnassignedTools filters GetTools with OfType<ITcpReference>, so it still drops every frame reference. Only its comment needs to name Workpiece now. Callers of GetTools that expect Standard or Measurement frames will probably need a look to see whether they should use a base listing instead.

DataEquals decides whether UpdateFrame has anything to write. It compares fields down to Ldc but never looks at LoadMode, so a request that changes only LoadMode counts as equal and is skipped. I am adding a LoadMode inequality check that returns false, in the same style as the Ldc check, and trimming the doc comment that described the omission. The other option is to special-case LoadMode inside UpdateFrame. That would split the "did anything change" logic across two places, so I am keeping it in DataEquals.

Tests should check three things. GetTools returns Workpiece frames and no Standard or Measurement frames. GetUnassignedTools still returns only TCP references with Index of 0 or less. An UpdateFrame call whose only difference is LoadMode actually writes the new value, and an identical request still counts as equal.